The constant holding the per-user sshd config path template in the Linux SSH configurator is misspelled "Templete". It is a small thing, but it makes the code harder to search and read and looks careless. The name should be spelled correctly everywhere it is used. The constant's value and the runtime behaviour must not change.

In LinuxSshConfigurator, the private const SshUserConfigPathTemplete holds the format string for the per-user file under /etc/ssh/sshd_config.d/. Two places pass it to string.Format with the username. The first builds the echo command that writes an 'AllowUsers' line to that file. The second builds the rm command that deletes it. The only problem is the misspelling in the identifier, so I rename it to SshUserConfigPathTemplate and update both uses. The string value stays exactly the same, so the generated paths and bash commands are unchanged.

The constant is private, so nothing outside this class can refer to it. A quick search for "Templete" elsewhere in the project is still worth doing in case a similarly named member exists. If any usage is missed, the build fails, which catches mistakes here. No new test is needed for the rename itself. An existing or added test could check that the add and remove commands still target /etc/ssh/sshd_config.d/sshd_config_for_{username}.conf.